The lab-control room wizard (063) refers to units and property kinds by its own names, such as room volume flow in l/s, room pressure in mbar, area, height, counts and legacy eUnit constants. Our unit-kind enum does not know these names, so that code cannot resolve them. Add them so the wizard's code builds and maps onto the right kinds.

Today the enum ends with entries like AngleDeg, DELTA_T and V_MEAN, each an alias that points at an existing kind. The wizard code being brought in uses its own vocabulary: ml, Lsec, eVolFlow, WithUnit and Text0 for room volume flows; mbar and PropertyPressure for room pressure; AreaText for area; Text for a height in metres; NumberInput and Count for plain numbers; and constants such as eUnitNONE, eUnitM3Per3600S, eUnitKFW and eUnitUNDEFINED. I keep using the existing aliasing pattern rather than adding new kinds or rewriting the wizard at each use. Each name is pointed at AirVolumeflowRoom, AirPressureDropLabControl, Area, DistanceMeter, Number or None, so formatting and conversion still go through the kinds we already have.

Some mappings need care. eUnitNONE maps to the room volume flow and not to None, because the wizard passes it for repository values that are metric volume flows. eUnitUNDEFINED is the one that maps to None. A validation enum gets similar aliases alongside this. A test should check that each alias has the same value as its target kind, especially eUnitNONE against AirVolumeflowRoom.